The Chariot Gift panel in the event menu shows the Rookie Gift promotion's start and end dates, not its own. Separately, when the seven-day reward data fails to parse and the default data is loaded, the day rewards can be duplicated or mixed with partial entries. Both should display correctly.

The Chariot Gift panel fills its "date" label from PaySDK.getPromotionStartTime and getPromotionFinishTime, but it passes PaySDK.Promotion.RookieGift. That looks like a copy from the rookie panel, so the label shows the wrong window. The fix is to pass PaySDK.Promotion.ChariotGift to both calls. A test should check that the label matches the chariot promotion's dates.

The seven-day reward parsing has the same pattern in two places. It splits sevenData on '|' and adds to allDayItems. If that throws partway through, the catch block loads defaultSevenRewardData and parses it into the same allDayItems. Anything added before the failure stays in the list, so the fallback can duplicate days or shift them. I'll clear allDayItems in both catch blocks before the defaults are parsed so the defaults start from an empty list. I still need to check that nothing else relies on the partial entries. A test should feed data that is malformed midway and check that the result has exactly the default day count.